The loops that release the friend table entries and reload their user textures cast each dictionary value to the type it already has. The cast adds noise and may raise redundant-cast warnings. Remove it so the loops read cleanly, with no change in behaviour.

In UserFriendTableScript, dicFriendTableList is iterated as KeyValuePair<string, UserFriendTable>, so kvp.Value is already a UserFriendTable. Two loops still cast it explicitly: one before calling Release() and one before starting the SetUserTexture() coroutine. The cast does nothing at runtime, since it is an identity conversion. It probably dates from when the collection was an untyped or differently typed container. Now it only adds clutter and can draw redundant-cast warnings.

I'll assign kvp.Value directly and keep everything else as it is: the local declarations, the Release() call and the StartCoroutine call. I could switch to iterating .Values, but keeping the KeyValuePair shape keeps the edit minimal. The same pattern appears in UserHeartMessageTableScript for UserMailboxTable, so I'll clean that up too. Nothing here needs a new test. The code should still compile without warnings, and releasing entries and loading textures should behave exactly as before.